When a smart brightness configuration is read back from the hardware, its SmartBrightFeatures comes back empty. The adjust period, lux read count, smart-enable flag and gradual-brightness flag that the hardware holds are lost. If that config is saved again, the defaults of a new SmartBrightFeatures overwrite the device's real settings, and gradual or smart brightness can end up switched off. A read followed by a save should keep those four values.

GetSmartBrightConfig converts the hardware-side config into a SmartBrightConfig. It creates a fresh SmartBrightFeatures and copies nothing into it, even though the source config carries AutoAdjustPeriod, AutoBrightReadLuxCnt, IsSmartEnable and IsBrightGradualEnable. Further down, the conversion going the other way checks whether config.SmartBrightFeatures is non-null, and when it is, it copies the period, lux count and gradual flag onto dispalyConfig. The features object from the read path is never null, only empty, so that branch always runs and writes default values back. The comments in both places already describe this gap. The fix is to fill the new SmartBrightFeatures from config in GetSmartBrightConfig. I won't treat an empty object as "leave unchanged" in the save path, because then a caller could never deliberately set those values to their defaults. I'll also rewrite both comments so they describe the round trip as it will then work.

A test should save a config whose SmartBrightFeatures has non-default values, for example period 120, lux count 5 and gradual enabled. It should then call ReadConfigFromHW and assert that the same values come back, next to the existing checks for exec type, slot and sensor. IsSmartEnable is copied on read, but the save-side lines I'm looking at copy only the other three fields. Whether its round trip holds still needs a look before I assert on it.